Several property getters in the Shield.Web.UI chart legend code hold the stored option value in local variables whose names don't match what they hold. Examples are `classValue` for a chart distance, `enabled` for inverse-order and RTL flags, and `xStr`/`yStr` for integer coordinates. The misleading names, some looking copy-pasted and some suggesting strings, make the getters harder to read and review. The locals should be renamed to match their properties, with no change in behavior.

Each getter reads a boxed value from `this.Options` under a key such as `_clChartDistance`, `_clbInverseOrder`, `_clRtlLayout`, `_clAreaBorderWidth`, `_clX` or `_clY`. It then either casts it (to `Unit`, `bool` or `int`) or falls back to `Unit.Empty`, `false` or `null`. The logic is fine, but the local names are not. `classValue` is probably left over from a CSS-class property. `enabled` appears in two unrelated boolean getters. `xStr` and `yStr` suggest strings, yet the value is cast straight to `int`. Someone reading the code could fairly wonder whether a parse step is missing.

I'll rename each local to what it represents: `distance`, `inverseOrder`, `rtlLayout`, `width`, `x`, `y`. I'm keeping the shape of each getter exactly as it is: same key, same `var`/`object` declaration, same null check, same cast, same fallback. I'm not pulling the repeated read-check-cast pattern into a shared helper. That would be a real structural change, and the goal here is only readability. The setters and option keys stay untouched, so stored state and anything serialized from `Options` stay the same.

These locals are method-scoped, so nothing outside the getters needs updating. There are no new edge cases: a null option still returns the fallback, and a value of the wrong type still throws on the cast as before. No new test is needed beyond the existing property round-trip behavior, if any exists. At most I'd confirm that setting and reading each property still gives back the same value, and that an unset one gives the fallback.